Find Next in the sheet breaks when the match sits in a frozen row. Today it always tries to scroll the matching row to the top of the view, but frozen rows cannot be the first scrolling row, so a search that lands on a frozen header row can fail instead of just selecting the cell. Find Next should work the same whether or not the match is in a frozen row: clear filters if the row is hidden, select the match alone, and scroll only when the row can scroll. Frozen rows are not always visible.

FindNext scans the grid in row-major order, starting just after the current cell and wrapping around. When it finds a tagged cell whose Raw contains the search text, it clears filters if that row is hidden, then clears the selection and sets CurrentCell. It marks the cell selected and then always assigns FirstDisplayedScrollingRowIndex = r. That property only names scrolling rows. If rows at the top are frozen and the match is in one of them, setting it to that index is probably rejected by the grid, most likely with an exception, so the search fails after it has already moved the selection.

The smallest fix is to skip the scroll when grid.Rows[r].Frozen is true. A frozen row is pinned in view, so there is nothing to scroll, and the selection steps before it do not depend on the scroll. I could catch the exception or clamp the index to the first non-frozen row, but catching hides the reason, and clamping scrolls the view for no purpose. A direct check on the row's own Frozen flag says what I mean. The filter step runs before the check. Clearing filters does not change whether a row is frozen, so reading Frozen after ApplyFilters is fine. The summary comment needs a matching clause saying the row is scrolled to the top unless frozen.

A test should freeze the first row or two and put a match there. Find Next should return true, leave that cell as the only selected one, and leave the scroll position unchanged. A second test should check that a match in an ordinary row below the frozen ones still becomes the first displayed scrolling row. A third case should search with the current cell after the frozen row, so the scan wraps back to it.